When `BRepAdaptor_Curve2d.DownCast` gets a transient that isn't really that type, it still returns a wrapper object. That object owns a null native pointer. Callers can't test the result against null to see whether the cast worked. A failed downcast should return a plain C# null.

Right now `DownCast` passes `getCPtr(T)` to `BRepAdaptor_Curve2d_DownCast` and wraps whatever comes back in a new `BRepAdaptor_Curve2d` with ownership set to true. It does this even when the native cast fails and returns a zero pointer. The comment above it admits this. So the caller gets a non-null managed object holding nothing. A null check on it never fails, and the mistake only shows up later when some member is used. The fix is to keep the returned pointer in a local `IntPtr`. If it equals `IntPtr.Zero`, return null; otherwise construct the owning wrapper as before. The pending-exception check stays where it is, after the call.

This is the same pattern going into the other `DownCast` wrappers, such as `Geom_Curve`, `Geom_Circle`, `Law_S` and `OpenGl_View`. That way every class reports a failed cast the same way. The stale comment about ownership should become a short note that a failed cast gives null.

A test should cover two cases:
- Downcasting an object of an unrelated transient type returns null.
- Downcasting a real `BRepAdaptor_Curve2d` returns a non-null, usable object.